The app-binding code that links WeChat Work and Feishu accounts to local users mixes two ways of adding query parameters. Some calls use the standard `AddInParameter`; others use `addInPar`, a name that is unclear and probably does not resolve in the current build. These methods look up the bound user for an app account, list a user's bound apps, clear a user's WeChat or Feishu bindings, and rebind an account. Every parameter should be added through the standard `AddInParameter`, so the binding code builds and behaves the same way as the rest of the data access code.

Each binding method builds an SQL string command on `Sys.db` and attaches parameters before running it. Within a single method the calls are inconsistent. The lookup by `AppID` and `AppUser` adds `AppID` with `addInPar` and `AppUser` with `AddInParameter`, and the rebind path mixes them in the same way. The other files in this change use `db.AddInParameter` throughout for settings, `Exists` and the Vars writes. I therefore take `addInPar` to be a leftover name that the project probably no longer defines, and that should be checked. Either way, its signature is unclear, while `AddInParameter` is the known one.

The fix is to call `AddInParameter` directly, with the same name, `DbType.String` and value arguments. I could route the calls through the new static `Comm.AddInParameter(db, cmd, ...)` wrapper. But that only forwards to the same method, and the neighbouring lines in the lookup and rebind methods already call `db.AddInParameter` directly, so direct calls keep each method consistent. Bringing back an `addInPar` extension would just keep two names for one thing.

Parameter order matters on Access, because OleDb binds parameters by position and not by name. The order has to match the placeholders in the SQL: `AppID`, then `AppUser`, then `UserName` in the non-WeChat delete that matches `AppUser = @AppUser or UserName = @UserName`. The `UserName` parameter is added only when `!isWx`, and that condition must stay. The comment after the delete says the same command and its `AppID` and `AppUser` parameters are reused for the insert, so I change only the call name and leave the order and count alone. A test should check four things. The lookup returns the bound `UserName`, or null when there is none. Listing apps only reads Weixin-type bindings. The two unbind methods remove only rows of their own `AppType`. Rebinding a non-WeChat account replaces any earlier row for either the same app user or the same local user on both Access and SQL Server.